When a check reads a game button (attack, strong, special, jump, defend, fun, grabmacro) as a 0/1 value, a button that is being held reads 0. Only states ordered above "hold" count. So anything driven by holding a button, such as a scripted or pad-held input, never sees it. Any button that is down, held or analog-pressed should read 1.0, and released or idle should read 0.0.

Right now each button case in this CheckInput switch compares the frame's state against ControllerPress.hold and returns 1.0 only when the state is strictly above it. The comment even admits that hold itself reads 0. That threshold comes from a different enum's ordering, not from GameInputState.btnState, whose order is NOT, UP, DOWN, HOLD, PRESS. So the check does not match what the button state means. A button kept down past its first frame should count and does not.

I'll compare against GameInputState.btnState.UP instead, so DOWN, HOLD and PRESS all return 1.0. This follows the convention documented on btnState ("anything above UP is held"). It also matches how InputValidator's Held compare and MenuButtonMask's bit test read buttons. I could list DOWN and HOLD explicitly, but that would silently drop PRESS, the analog trigger past its threshold. The ordered comparison keeps that in. UP, the release frame, and NOT both stay at 0.0.

Every button case in this switch needs the same edit. Any cases after grabmacro, such as taunt if it is there, need a look too. The comment should say what the test now means. A test should feed each btnState value through every button case: DOWN, HOLD and PRESS give 1.0, and NOT and UP give 0.0. The axis cases such as ctrlY should still return Vertical unchanged.